The collision effect spawner that places and orients damage FX on impact is hard to read. Its local variables have opaque names like num, num2, num3, num4, vector, vector2 and raycastHit2D. The comments explain the intent, but the code does not. Anyone tuning the tilt randomness or the steep-normal clamp has to track by hand which number is which. Please give these locals descriptive names so the placement and rotation logic reads on its own. Runtime behaviour must not change: positions, rotations, pooling and the cast buffer growth should all work exactly as they do now.

The method finds a free pooled DamageCollisionFX, or makes one and adds it to _gameObjectPool. It then casts the self collider into _results, doubling the buffer while the hit count exceeds its length, and searches the results for the entry whose collider is other. With no such hit, the effect goes to self.bounds.center and, if _useRotationPart is set, points right with a random vertical tilt. With a hit, it goes to the hit point, keeping the z of the bounds centre. The inward normal has its vertical part capped at _maxAngle, the excess moved onto x, a random tilt added, and the result normalised and flipped before being passed to ModifyPart.

All of this works, but the names hide it. num and num2 are the lower and upper bounds of the tilt range. num3 is the number of cast hits. raycastHit2D is the hit on the other collider. vector is the fallback direction, vector2 the inward normal, and num4 how far that normal's y component exceeds the cap. The comments try to make up for this, and a reader still has to match each number to its role. I will rename them to minTilt, maxTilt, hitCount, otherHit, direction, inwardDirection and excessY. These say what each value means, not just its type or order.

I am keeping this to a pure rename and not reshaping the logic. I could fold the tilt bounds into one helper, or pull the normal clamp into its own method. That would make the change harder to check, though, and the goal is readability with no change in behaviour. A rename can be checked by eye against each use. Several things in the code look odd. The first cast uses Vector2.zero, while the retry inside the loop uses Vector2.right with a distance of 0f. The search loop does not break, so it keeps the last match. Whether these are intended is unclear to me. They are outside this task, so I leave both exactly as they are and do not let the rename blur them.

I need to watch for name clashes. The new names must not shadow the class fields, such as _results, _maxAngle, _angleRandomness and _randomAngleUp. As far as I can tell, none of them does. direction and inwardDirection live in separate branches, so they would not clash with each other in any case. The lambda parameter p in the pool search stays as it is. The comments already describe the tilt range and the clamp in terms that match the new names, so they can stay. I also have to catch every use of each old name, including the two Lerp calls that share the tilt bounds and the final negation passed to FromToRotation. Missing one would either fail to compile or, worse, bind to a different variable.

Nothing else in the project should need to change. These are locals inside one method, and no signature or field is touched.

For a test, I want to pin down that behaviour is identical. With _angleRandomness at zero, the output is deterministic. When no hit matches other, the effect should sit at the bounds centre and point along Vector3.right. When a hit matches, the position should be the hit point's x and y with the bounds centre's z. For the clamp, I will use the commented example: an inward normal of (0.3, 0.95) with a cap of 0.7 should give the direction of (0.55, 0.7), flipped. With randomness on, I will check that the tilt stays within [-r, 0] or [0, r] according to _randomAngleUp.